The player controller no longer compiles against the current shared types. The team, flight-state and target-selection enums have been renamed and consolidated, and the achievement manager's float-status getter has a new signature. The controller still uses the old names and the old calling form. It needs to work against the current definitions with its behaviour unchanged. Friendly units must still be rejected by every lock test. The pull-up warning must stay silent on the ground. The "high-threat units only" setting must still select the front-priority lock search. The limiter-off time achievement must keep accumulating.

Today the controller decides its lock-search strategy by comparing `ScriptFunction.targetSelectMode` with `TargetSelectMode.LockModeImportantFront`. Each target-validity check (the real lock test and its siblings) returns false for a unit whose `unitTeam` is `UnitTeamEnum.PLAYER`. `UpdateAlertPullUp` compares `airPlane.flightStates` with the nested `AirPlane.FlightStates.ON_GROUND`. The limiter-off achievement reads `T_LimOffTime` through `StatusGetFloat(..., out ...)`. None of these names or call forms match the shared definitions any more, so the controller fails to build.

The cause is the rename work elsewhere in the project. The menu code now compares the account's target-select mode with `SaveData.Account.TargetSelectMode.RiskyUnitsOnly`, whose label reads "high-threat units only". That makes it the mode that should route to `LockModeImportantFront`. `ObjectList` files friendly units under `Common.UnitTeamEnum.FRIEND`. `AirPlaneAnime` uses `Common.FlightStatesEnum`, which has `Flight` and `Approaching` members. For the on-ground state the matching member is `Taxiing`. `StatusGetFloat` now probably takes its output by `ref`.

I'll map each old reference onto the current member rather than add compatibility aliases. Aliases would keep two names for one concept alive and hide the next drift. The controller's logic stays as it is: same branches, same ray test and same accumulate-then-set sequence. For the team check I am changing the doc comment from "non-player" to "non-friendly" so it says what the code now rejects. Still to confirm is that `FRIEND` is the right replacement for every old `PLAYER` use. If the player's own craft is a separate team value, it must be left out of the lock lists some other way. Otherwise the lock tests would start accepting it, and that needs checking before I settle the mapping. Switching to `ref` is harmless because `limitorTimeAchiv` is already set to `0f` before the call.

Edge cases: `Taxiing` must really cover every ground state the old `ON_GROUND` covered, or the pull-up alert could fire while parked or rolling. I also need to confirm that `ScriptFunction.targetSelectMode` is now typed as the account enum. Otherwise the comparison with `RiskyUnitsOnly` won't compile. Any other file still using the old enum members or `out` with `StatusGetFloat` must move over too; I'll search the project for the old names.

Tests should pin down four things. A unit on the friendly team fails every lock-validity check, while a living, lockable hostile within range passes. `UpdateAlertPullUp` stays quiet when the flight state is `Taxiing`. Choosing the high-threat setting sends target cycling through `LockModeImportantFront`, and any other setting uses `LockModeAllSearch`. Toggling the limiter adds the elapsed off-time to the existing `T_LimOffTime` value instead of overwriting it.